The construction-start example leaves the fitting template input callback at the close unwired, so the fitting analysis of the position's sashes never shows up. When the position closes, each sash's fitting, its rebate size and its handle height should be reported, and this should be covered by a test. The order's fitting group also needs to be a real fitting designation that part 001 can resolve, and the test that checks the fitting group needs to follow it.

Right now the example host answers several GuiCallbacks, such as the F1 lists, but nothing handles GetFittingTemplateInputService. As a result, when part 001 runs its fitting analysis at the close, nothing shows which fitting each sash gets. I'll give that callback a handler in the example. It calls erf031.MBBS_Beschlagsfalz with the material flag and class 410, then reports, for each sash from 1 to BSz.feldueb, the fitting's kbez, eBeschlBr x eBeschlHoe and eGriffsitz. The fitting group "DK" probably doesn't name a fitting that resolves, so the GD base data and the BS record become "DK1". The existing outside-view test has to assert that the blob ends with "DK1".

The new test calls the callback directly and checks the exact text "Callback: GetFittingTemplateInputService: DK 860 x 1060, Griff 0". The 860 width is the frame opening, 1000 minus twice 70. I should confirm that the height of 1060 comes from the same rule before I rely on it. The kbez is expected to read "DK" even though the group is "DK1", and the test should assert xiFehlanz is 0 so the fitting check records no errors. The Analyse menu also reopens the position and runs the fitting rebate pass, so its status text should be checked again.